The garden, food, pets and furniture bars are each built as a separate inventory bar. The game keeps only one Popup_ModeBar_Inventory, so these bars should be one shared bar. Its item buttons should hold their price, time, level and energy parts in the groups that show and hide those parts. The tests should expect the paths the real UI produces.

Right now the scene setup builds a fresh Popup_ModeBar_Inventory for each popup name, and each one has a single option. So the logged paths read ModeBar_Seed/..., ModeBar_Food/... and so on. The item button's labelPrice and labelTime sit straight under the button instead of inside groupPrice and groupTime. The game keeps one instance of this bar, so what we render now does not match it. I'll change InventoryModeBar so that the first popup becomes the shared bar, named ModeBar_Inventory. Later popups destroy their own blank and point at that bar, and each call adds its option and returns it. I'll also reparent the button parts into their groups. The per-bar options then can't be looked up at index 0 any more, so callers such as the furniture setup use the returned option.

For this garden test, the seed bar lines should now read ModeBar_Inventory/scroller/buttonsGroup/000_0000002_CarrotSeeds/groupPrice/labelPrice: 2 and .../groupTime/labelTime: 30 Time sec. That checks both the shared bar's name and that the time and price labels live in their groups. The radish refusal and gem checks don't depend on the bar's path, so they stay as they are.